CRex fails when run under Mono rather than on Windows: it cannot work out its own directory, and it cannot create the recuperator calculation object. It should run from any install path, including one with spaces, and print its semicolon-separated result line.

Right now `CurrentPath` calls `Path.GetDirectoryName` on the raw `CodeBase` string, which is a `file://` URI, not a file path. It then wraps the result in a `Uri`, takes `AbsolutePath` and unescapes it. Cutting a URI with path functions is fragile, and outside Windows the leading slashes are probably mangled. The steps should go the other way round: parse `CodeBase` as a `Uri` first, take its `LocalPath`, which already turns escapes like `%20` back into spaces, and only then call `GetDirectoryName`. The COM object is created through `Type.GetTypeFromCLSID` with a hard-coded GUID, which depends on a registry lookup. Using the interop coclass `CRecuIncClass` directly avoids that lookup. Whether the coclass actually resolves under Mono still needs a look.

A test should run the built CRex.exe under `mono` with the locale set to C. For a valid pair of inputs it should check that the output has 13 fields, that field 11 is "0", and that the trailing field is empty. The outlet temperatures should fall between the two input temperatures. A non-numeric field should print the parse message followed by "; ".